The snowfall overlay and the code around it still go through GameClock's unclear names. The current track field is `rkr`, read through `zee()`, and the kiai check is `rol()`. The level read is `BassInterop.sdp`. These make the spawn-chance logic hard to follow. The callers should use readable names for the current track, its stream, the kiai state and the channel level, with no change in behaviour.

In the snowfall overlay, each spawn check reads a level from `BassInterop.sdp(GameClock.rkr.zee())`. The read sits in a try/catch, and `num2` stays 0 if it fails. `abg.lvx` and `abg.lvh` split that value into two parts. The spawn chance is 0.5 when `GameClock.rol()` is true. Otherwise it is the clamped (num3 + num4 - 30000) / 35536 times 0.4. `rol()` only forwards to `Kiai`, so I can call `GameClock.Kiai` directly and drop the wrapper. `rkr` becomes `CurrentTrack`, `zee()` becomes `GetStream()`, and `sdp` becomes `ChannelGetLevel`. The comment that names `rol()` also needs to say `Kiai`.

This is a rename that runs across the project. Every use of `rkr` and `zee()` must move at the same time: the editor, the gameplay base, GameClock's Update, Stop, Reset and Seek, and the tests. `rmn()` becomes `HasTrack()`, and the unused `rms` forwarder goes. Any remaining callers of `rkc`, such as HitCircle, move to `CurrentTime`. The existing GameClock, editor and collection tests should still pass unchanged apart from the new names. They pin down that playback, seeking and Reset clearing the track still behave the same.